Key-code constants are being used throughout the game code as plain numbers that have nothing to do with keys. KEY_STAR shows up as an offset, a stage-number threshold, an experience increment and a dialog margin. KEY_RIGHT shows up as the boot text count. This makes the layout and text-loading code misleading, and it is fragile: anyone who remaps key codes would silently shift dialog sizes, the boot text table and other values. I want each value to say what it actually means, while the on-screen results stay exactly as they are today.

Right now this file computes several layout and game values from key-code constants. KEY_STAR feeds the help dialog height and the about-screen text height. It is also the threshold for zero-padding stage numbers, the experience gained before the 300 cap, the end-of-stage dialog height, and the chat dialog text width, with and without the portrait. The boot text load passes 1 and KEY_RIGHT to loadText. None of these uses is about keys. The values only happen to match. The comments already show the intent: stage numbers get a leading zero when they are single-digit, and experience is capped at 300. A key constant hides that intent.

For the numeric sites I want plain literals rather than new named constants. The other file already uses KEY_STAR as 10 in places like `int offset = 10` and `keys[10]`, so the value is 10. I will write 10 directly for the stage padding, the experience step and the dialog margins. Each of these is a local tuning number with no shared meaning. Giving each one a name would add noise without adding clarity. It also avoids inventing a relationship between, say, the chat margin and the experience step.

The boot text call is different. The same locale count and item count must agree in two places: the initial load that sizes bootText, and the reload after a language change in this file. Here a shared name does carry meaning. I will use BootConstants.LOCALE_COUNT and BootConstants.ITEM_COUNT in both places, so the allocation and the reload cannot drift apart. The other file makes the same switch. BootConstants is probably new, and I need to confirm that its values equal what the code passes today, 1 and KEY_RIGHT. KEY_RIGHT looks like 18 from the drawImage anchor changes, but I should check that before assuming it. A comment elsewhere says warning text comes from boot text entry 13, so the item count must still be at least 14.

On edge cases, the change is only correct if each literal equals the constant it replaces. If KEY_STAR were anything other than 10, every layout here would shift. The stage padding is sensitive in a specific way: stage_no < 10 pads every stage number below 10 with a zero, which matches the comment. Any leftover uses of KEY_STAR, KEY_RIGHT, KEY_UP, KEY_POUND or KEY_FIRE as non-key values elsewhere in the project still need a search. The game-state comparison in the other file now uses GAMESTATE_LOADING instead of KEY_STAR, which suggests similar cases exist.

A test should pin down the behaviour, not the spelling. Stage 9 should render as "09" and stage 10 as "10". Experience should rise by 10 per award and clamp at 300. Dialog heights and widths for a fixed screen size should match the previous values. bootText should load the same number of entries, both at startup and after changing language.